After login the main tabbed screen is set as the app's root page on its own. Opening a post's details or a chat from it does not work the way the tab screen expects. Those pages should open on top of the tabs, with normal back navigation.

Today the code assigns `application.MainPage` directly to a `Tabs` instance. That instance wraps four `NavigationPage`s: Feed, MyPost, Gruppen and Mehr. As I understand `Tabs`, it expects to sit inside a navigation page of its own. It hides that page's bar and pushes post details and chats onto that outer stack, so they cover the tab bar instead of opening inside a single tab. With no outer navigation page, those pushes have nowhere to go. I should confirm in `Tabs` exactly how it looks up and hides the outer bar.

The fix is to wrap the `Tabs` in a `NavigationPage` and leave the inner per-tab navigation pages unchanged, since each tab still needs its own stack for in-tab navigation. I'll add a comment stating the dependency so nobody unwraps it later. To test, I'll open a post and a chat from the feed: each should appear full-screen over the tabs, with no doubled navigation bar, and back should return to the same tab.